When the player returns to the title screen, the school they left keeps running in the background: its clock and popup coroutines carry on into the menu. Leaving a school should stop everything it started, and continuing a save should bring the clock and popups back normally.

TaskService creates its host GameObject lazily and marks it DontDestroyOnLoad. Every coroutine task therefore outlives the scene that started it. After ReturnClick, the school's day clock and popup tasks probably keep ticking against objects that belong to a school the player has left. One option is to keep the persistent host and stop every task on the way back to the title. That means tracking each task and trusting every caller to clean up. Tying the host to the scene instead removes the whole class of problem, so I drop the DontDestroyOnLoad call and update the summary to say the host lives and dies with its scene.

Unity's overloaded null check makes the destroyed host compare equal to null. The static _instance getter will then build a fresh host in whatever scene asks next. It is still worth checking whether finish handlers expect to run when a host is torn down. Coroutines on a destroyed host probably stop without reporting.

The server-panel test should run a few days, return to the title and check the save slot's date has stopped advancing. It should then continue that save, run more days and assert no exceptions.